The event handlers in this RoadApp form are cluttered with redundant expressions that make them harder to read and review. There are casts to types values already have, a re-cast of the sender where a ComboBox reference is already in hand, boolean ternaries that return true or false, and a stray double semicolon. I want these spots simplified so the intent of each line is obvious. The cleanup must not change behaviour: solving, layer selection, thickness editing and image placement should all work exactly as before.

This is a readability pass, so everything I touch has to keep its current behaviour. In the thickness handler, the entry taken from context.summary.ВариантыОтмеченные at НомерПересчитываемогоВарианта is cast to VariantTabSheet. That collection is probably already typed as VariantTabSheet, so the cast adds nothing. If it turns out not to be typed, the build will fail right away, which makes the removal cheap to check. In the layer ComboBox handler, selectedLayer is computed by casting sender to ComboBox again, even though obj already holds that combo. I still need to confirm that obj is the sender cast to ComboBox, so that obj.SelectedIndex + 1 reads the same value.

Two assignments wrap a comparison in a ternary that returns true or false. SolveIsActive becomes selectedGrunt != 0, which keeps index 0 disabling solving and every other soil enabling it. isLastLayer becomes j == list[i].Слои.Count - 1. The comparison and the bound stay exactly the same, so only the last catalog layer gets the editable thickness that TxtBoxТолщина_ValueChanged relies on. The extra semicolon after pic.Source = imgsrc is only an empty statement. I am not moving logic into helpers or restructuring the handlers, because the goal is fewer distractions, not a new design. The same kind of tidy-up is happening in other files alongside this one.

To guard the change, I would check a few things. Soil index 0 should leave SolveIsActive false, and any nonzero index should set it true. Combo index k should map to layer k + 1. Only the final layer in a variant should receive the thickness value. Entering the same thickness again should still not trigger a solve.